On Mono there is no COM, so Marshal2.GetActiveObject("Inventor.Application") only works if the hosting program has registered the running application by hand first. Callers that look up the running Inventor therefore get MK_E_UNAVAILABLE unless that registration step happened. The lookup should find the host's running application on its own, the way the running-object table does on Windows, so no setup call is needed.

Today Marshal2 keeps a case-insensitive dictionary of ProgID to object, locked on every access. RegisterActiveObject fills it, RevokeActiveObject removes entries, and GetActiveObject returns an entry or throws a COMException with 0x800401E3. The trouble is that the lookup depends on some program remembering to register the application and revoke it later. If that is forgotten, or the registration is stale, callers get the wrong answer. The host API already names its running application through Inventor.Application.Current, so the registry only duplicates state the host already holds. I am removing the dictionary along with RegisterActiveObject and RevokeActiveObject, and answering "Inventor.Application" (case-insensitively) from Current directly.

Edge cases: a null progId or any other ProgID has to keep throwing MK_E_UNAVAILABLE, and so does Current being null. Callers probably catch that exception to mean "not running", so those paths must not throw anything else. Anything that still calls RegisterActiveObject or RevokeActiveObject will stop compiling, so I need to search the project and drop those calls. Tests should check three cases: the matching ProgID in different casings returns Current, the exception code when Current is null, and the exception code for any other ProgID.